The material associated with an IFC element or element type is read through a method call, MaterialSelect(), everywhere. It should be read as a property, like the other attributes. The Grasshopper components that create wall types and read materials must keep compiling and behaving the same once that happens.

In this file, both places that build an IfcWallType declare it in the shared context. Then they record type.MaterialSelect().StepId followed by type.StepId, so the material layer set's id comes before the type's id in the list passed to setData. MaterialSelect on the element type side is becoming a property, so these call sites no longer compile. Each one has to switch to plain member access. I keep the ordering and the AddDeclared call exactly as they are.

Other call sites change the same way: slab type components, beam, member and column readers, and an element method that casts MaterialSelect to IfcMaterial. Null checks after pattern matches or "as" casts are unaffected. A test should confirm that a created wall type still reports its layer set's step id first and its own step id second.